In the test host, clicking the battle button or the judgement button on the main screen (for example "click 审判按钮 进入战斗") does nothing. The method that starts a battle lives on the main screen object, not on the button. Both buttons should start a battle as they do in the game, so that tests can drive the flow after the judgement ending.

Today the click handler takes the object named in the command. It collects that object's MonoBehaviour components and calls the first public method whose name and parameter count match. A button in this host has no component holding 进入战斗; in the game the button's onClick is wired to a method on 主界面. Looking only at the button itself therefore never finds the method, and the click silently fails. Tests can only use "click 主界面 进入战斗", which skips the check that the button is actually showing.

My plan is a small table that maps a button name to the object its click really goes to: 战斗按钮 and 审判按钮 both map to 主界面. When the clicked name is in the table, I append the target's components after the button's own, so a method on the button still wins. I won't hard-code 主界面 into the handler, because the table leaves room for other wired buttons later. The existing visibility check happens before this point, so a hidden 战斗按钮 should still report "没有显示中的战斗按钮". A test should confirm that the judgement button advances the day and creates 战斗逻辑.